Stair voxels are lit wrongly. Every quad the stair builder emits carries the same normal, (-1, 0, 1). That vector is not unit length, and it points diagonally, so it matches none of the faces it is attached to. The treads, which face up, are shaded as if they faced sideways. The riser and the other faces come out too bright or skewed. Each stair face should carry the normal of the box face it lies along: up for the treads, -X for the riser and the lower outer face. Every normal should be a unit vector perpendicular to its quad.

Right now every quad that comes out of the stair code paths gets the literal normal new Vector3(-1, 0, 1). That applies to the vertical quad in the plane x = 0.5 and the outer one at x = 0. It also applies to the horizontal quads at y = 0.5 and y = 1, and to the quad pairs built from the corner UVs and their averages. The value has magnitude √2, so any lighting that assumes normalized normals gets a boosted result. It also has a Z component, which none of these faces have. On the horizontal treads it is simply the wrong direction. It looks like a placeholder that was copied into every quad and never filled in per face.

Each of these builders already works on a particular box side and has that side in scope. The file also has a per-side normal table, normalesBySide_. The stair faces lie in the same orientation as the box side they are generated for. The riser and the lower outer face belong to the -X side, and both treads belong to the top side. So I can take the normal straight from normalesBySide_[side]. That should also keep stair normals consistent with how the regular box faces are probably lit.

I considered computing each normal from the quad's own vertices with a cross product. It would work, but it depends on the vertex winding of every quad being correct. A sign mistake would quietly flip a face. I also considered writing a separate constant per quad. That repeats the same kind of hand-written value that caused this bug. The table lookup has neither problem, and it stays correct if the side ordering or the table ever changes.

I need to check that `side` in each of these methods really is the side the quads lie on, and not some neighbour or a loop variable meaning something else. That matters most for the inner riser, which is only correct because it faces the same direction as the outer -X face. The split quads that use averaged UVs also need a look, to confirm they lie in a single box-side plane and are not slanted.

The test should build a single stair voxel with a texture UV set for every side. It should assert the quad count is 10. For every quad it should check that the normal has magnitude 1 and is perpendicular to the edges v1−v0 and v3−v0. That catches both the length error and any direction error, without my hard-coding every face. It should also pin specific faces: the quads starting at vertices 4 and 8 should face -X, and those at 12 and 16 should face up. That ties the riser, the outer face and the two treads to their expected directions.